The scene dump describes the people in the house but not the pets, so anyone driving the game from outside cannot see them. Each pet should be listed with its name, rounded ground position, playing animations and whether it is hungry. This matters for checking that pets wander, eat and persist.

The dump in Program walks the scene and appends one line per character to the StringBuilder, but it has no entry for Pet objects. Pets are now bought and loaded into the house, so someone reading the dump cannot tell whether a dog is there, moving, eating or hungry. I'll follow the pattern of the character lines. I find pets with Object.FindObjectsOfType(typeof(Pet)) rather than going through PetController, because that also picks up any pet, dog or cat, that is placed in the scene. Position is x and z rounded with Mathf.RoundToInt. Active clips come from iterating pet.animation and checking IsPlaying on each state.

Hunger is the NeedIcon child's bubbleRenderer being enabled. I guard against a missing NeedIcon so the dump does not throw on a pet without one. A test should check that a fresh dog shows movement, that it is flagged "needs food" after waiting, and that the flag clears while "eat" plays.